Camera look in CameraMove behaves differently from the starting-point and position-correction paths. Yaw is applied to the camera rather than the rig, and vertical drag moves the view the opposite way from what is expected. Mouse or touch look should match those paths, so orientation stays consistent and vertical drag feels natural.

Right now the update path folds both angles into one Quaternion.Euler(rotationY, rotationX, 0) and writes that to myCamera.transform.localRotation. Meanwhile SetStartingPoint and CorrectPosition put yaw on this transform, as the existing comment admits. So after a reset, yaw lives on the parent. Then the next look input stacks another yaw on the camera. The directions drift apart, and anything depending on this transform's facing probably goes wrong. Separately, rotationY -= offsetY makes vertical input feel backwards.

I'll split the rotation. Quaternion.AngleAxis(rotationX, Vector3.up) goes on transform.localRotation, and Quaternion.AngleAxis(rotationY, Vector3.left) goes on the camera. With the pitch axis now Vector3.left, I flip the accumulation to +=. I'll still check that the resulting direction is what users expect. Clamping through ClampAngle stays as it is. I should also confirm that SetStartingPoint and CorrectPosition use the same axes and sign convention. A test should check that after a look step, the parent holds only yaw, the camera holds only pitch, and upward drag pitches the view the intended way within minimumY and maximumY.